Pictures extracted from a Word document into the temporary folder cannot reliably be opened afterwards. Saving the clipboard metafile directly does not give a usable file, and the path is built by gluing strings. Each numbered file should open as an ordinary image that shows the original picture, so that later steps and tests can read it back.

Both the inline-shape and floating-shape branches copy the shape as a picture, cast the clipboard contents to a `Metafile` and call `img.Save(fileName, ImageFormat.Wmf)`. GDI+ probably has no real WMF encoder, so saving a metafile this way either fails or writes something that cannot be loaded back as a bitmap with the expected pixels. I will draw the metafile into a `new Bitmap(img)` and save that instead. This gives a raster file that opens with `new Bitmap(fileName)`. Thumbnails still come from `GetThumbnail(img)` on the original metafile, so they keep their sizes.

The file name is `m_TemporaryFolder + "\\" + ...`. That breaks or doubles the separator if the folder path already ends with one, so I will use `Path.Combine` in both branches. The names stay `N.Wmf`, and the counter still advances before the save. A test should extract from a sample document, check the two thumbnail sizes, open `0.Wmf` and `1.Wmf` as bitmaps and check the centre pixel colours. It should also check that a missing document throws `FileNotFoundException` and leaves no forms open.